If the UI-thread exception test's message loop never ends, its foreground thread keeps the test host process alive, so the run hangs instead of just failing. The test should fail cleanly without blocking the host. It should check only that a report window appeared, not depend on that window's caption text.

Today the test runs Application.Run on a new STA thread and polls Application.OpenForms for any window other than objForm. It records that window's Text in szReportCaption, closes it, and on a later tick sets bLoopWentOn and closes objForm. The main thread waits with Join(30000) and asserts. If the loop never ends, Join returns false and the assertion fails. But the thread is a foreground thread, so the process cannot exit while it runs, and the test host probably hangs. Marking it IsBackground before Start fixes that without touching the timeout or the polling. I'll add a short comment saying why.

Storing the caption is also more than the test needs. The point is only that some other form showed up, and using Nothing as the "not seen" value ties the check to the caption's type. A plain bReported flag says what is meant, and the later tick tests that flag instead. The asserts check the same things: the report window appeared, and the loop went on afterwards. Both files also drop their Imports Xunit line. That probably relies on a project-level import of Xunit, which still needs checking so Fact and Assert still resolve.